The vehicle-loading script snaps the vehicle onto a marker object (pCube1 through pCube6) when a loading sequence starts. It does this by building a new Vector3 out of the marker's own x, y and z. That is noise: it copies a vector component by component only to rebuild the same value. It makes each branch longer and harder to scan. The same pattern shows up in several other scripts, for ray origins and for scale copies. I want these placements written plainly, with no change at all to where the vehicle lands or how it is turned.

Each loading branch in CarLoading hides its UI buttons (left, right) and turns off cartiltControlls. It then moves the vehicle onto the matching pCube marker: the position is written as a fresh Vector3 built from that marker's transform.position.x, .y and .z, and the rotation is copied straight from the marker's transform.rotation. After that it disables RadarSystem and, in some branches, makes the Rigidbody kinematic or starts a passenger's walk animation. The comment on the first branch says why: the marker's pose makes the walking passenger line up with the vehicle door.

The position copy is pure noise. Vector3 is a value type, so reading transform.position already hands back a copy. Building a new Vector3 from its three parts gives the same value as assigning it directly. There is no bug here, only clutter. It makes every branch look like it might adjust one axis when none of them does. The rotation line beside it already assigns directly, so the two lines of each pair read differently for no reason.

I'll assign pCube*.transform.position directly in every branch, matching how the rotation is handled. I thought about pulling the whole "snap to marker" step into a helper that takes the marker transform, since the branches repeat the same UI-hide and placement lines. But the branches differ in what follows: some touch the Rigidbody, and some play animations or activate passengers. A helper would widen the scope beyond a readability cleanup. Changing to transform.SetPositionAndRotation would also reorder how the two are applied. It isn't needed, so I'll leave the separate assignments.

The same pattern should get the same treatment in the other scripts. In lifter, fixSlaps and fixRods, the ray origin adds frontoffSets to transform.position through a rebuilt Vector3, in both the DrawRay and the Raycast call. Adding frontoffSets directly gives the same origin, and the debug ray and the physics ray stay in step. In fixBlocks, each dummy pillar's localScale is copied from finalPillars[i] the same component-wise way. A direct assignment works there too. This assumes frontoffSets is declared as a Vector3 in those scripts. If it were some other type, the implicit addition would not compile, so I'll confirm the field type.

Edge cases are few, because the values are identical. The branches that use pCube1, pCube3, pCube4 and pCube6 appear twice, in two separate groups of branches. Both copies need the edit, or the file ends up half converted. Nothing depends on a separate Vector3 instance being made, since it is a struct copied on read either way. The Rigidbody isKinematic toggles and the radar disabling stay exactly where they are.

A test should pin down that after each loading branch runs, the vehicle's world position and rotation equal the chosen pCube's. It should also check that the radar is disabled and the kinematic flag is set where it was before. For the raycast scripts, a check that the ray origin is transform.position plus frontoffSets, and still hits the tagged "pizza3" or "slap" colliders at the same distances (8 and 2 units), would confirm nothing moved.